In the door weight switch's target added and removed handlers, the local variable holding a single cast brain is named `tinies`, as if it held many. That misleads anyone reading the tiny-counting logic. It should have a singular name, and behavior must stay exactly the same.

In `OnTargetAdded` and `OnTargetRemoved`, the brain is cast with `as BrainCritterTiny` into a local named `tinies`. Both handlers log an error and return if the cast yields null. Otherwise they add the value to or remove it from the `tiniesOn` collection, and the add path also sets `canTryOpenDoor`. The plural local sits right beside the real collection `tiniesOn`, so a reader can easily think the two are the same kind of thing. That is the whole problem: a naming issue, not a logic bug.

I'll rename the local to `tiny` in both methods and keep the null checks, log messages, comment and collection calls as they are. The variable is local to each method, so nothing outside this file should depend on its name. No new test is needed, since behavior is unchanged. The switch should still compile, and adding and removing tinies should still update `tiniesOn` as before.